The document module writes to disk outside where it should, and sometimes deletes files it should keep. If an upload meant to replace an existing file fails before anything is written, for example because the file has no database row, the stored file is deleted anyway. Renaming a file or folder, creating a folder, and previewing an Excel workbook all accept names or paths that can point outside the intended folder. Each of these should fail with the usual error message and leave the disk unchanged. The Excel conversion process can also hang.

The upload handler computes `filePath` before the try block. Its catch block deletes whatever sits at that path. It does this for any exception: a failed lookup, a missing row for an "update" upload, or an error while building `insertList`. For an update the path is the existing stored file, so a failure that happens before any new bytes are written destroys the user's current copy. I'll set a local `written` flag just before the `FileStream` is opened, at the point the comment marks as where file generation starts. The catch block should delete only when that flag is set. Once the stream has been created, the file on disk is ours, so removing it on failure is still correct.

Several handlers build a disk path by joining request-supplied pieces onto `UploadBase`, and nothing confines the result. In `PreviewExcel`, `DOC_PATH` and `DOC_DESC` come from the request. The handler reads the workbook and writes an html file next to it, so any readable `.xlsx` anywhere under `UploadBase` can be converted. The file rename joins `name` onto `fileInfo.DOC_PATH`, and `name` may contain `../`. The folder rename does the same with `Path.GetDirectoryName(path)`. `CreateFolder` takes `DOC_FOLDER_PATH` after the `@#$&*` substitution and passes it to `Directory.CreateDirectory`.

In each place I'll check the final full path against the folder it belongs under: the documents root (`UploadBase` plus `folderPath`) for preview and folder creation, and the containing directory for the renames. I'm using a containment check on the resolved path rather than filtering `..` out of names, because a name filter misses rooted paths, alternate separators and a substituted `DOC_FOLDER_PATH`. It also wouldn't cover preview, where the whole path arrives from the client. I'll make sure `IsUnderFolder` normalises both paths before comparing. Otherwise `a\..\..\x` would slip past a plain prefix test.

Ordering matters. Every check has to run before any side effect: before `File.Move`, before `Directory.CreateDirectory`, and before the preview's existence checks and conversion. Each handler should return its existing message, "操作失败" for rename and create and "物理文件不存在，请联系管理员" for preview. That way callers see nothing new, and preview doesn't reveal whether an outside file exists. For preview I must check both `excelFile` and `htmlFile`. The html name comes from a string `Replace` on the workbook path and could differ in where it lands.

Separately, the process runner calls `BeginOutputReadLine` but never starts reading stderr. If stderr is redirected, which I probably need to confirm in the `ProcessStartInfo`, a chatty converter can fill the error pipe and block. Then the wait never returns. Calling `BeginErrorReadLine` next to the output read drains it. I should also check that an error-data handler is attached, so the messages are kept and not silently lost.

Tests should pin down each case. An update upload for a file with no row must fail with Type 500 and leave the stored content as "kept". File and folder renames to `../x` must return "操作失败", and nothing may appear outside the folder. `CreateFolder` with a `DOC_FOLDER_PATH` outside the documents root must fail, and the directory must not be created. Preview of a workbook placed directly under `UploadFiles` must return the not-found message. Even with a matching html file present, it must not serve that file. The ordinary rename, move and preview paths should keep passing unchanged.